The time segment manager is queried under different names in different places: TimeGraphBuilder and a report writer call vmethod_0/method_1, GraphFactory calls IsEnabled/GetDescription, and another report calls GetDisplayName. All of them just ask whether a segment should be shown and how to label it. We want one clearly named way to ask these two questions. That makes the graph and report code readable, and keeps it consistent.

In TimeGraphBuilder the loop from 1 to ints calls TimeSegmentManager.vmethod_0(i) to decide whether segment i gets a column or graph group. It calls method_1(i, False) to get the label stored in array(i). The HTML header row and the "?" filler cells repeat the same vmethod_0 test, so headers and rows line up. These names say nothing about intent. Meanwhile GraphFactory uses IsEnabled and GetDescription, and the TRANSYT reports use GetDisplayName, for what are probably the same two operations. I'm settling on ShouldShowSegment for the visibility test and FormatTimeSegment for the label, keeping the (index, False) arguments unchanged.

I'm not adding thin wrappers over the old names. Doing that would leave several spellings alive, and readers would still wonder whether they differ. So every caller moves to the new names: this builder, GraphFactory, the report writer that filters fields by "../@TimeSegment", FileSummaryReports, and the TRANSYT report titles. I still need to check whether IsEnabled, GetDescription and GetDisplayName actually behave the same as vmethod_0/method_1 before folding them together. I also need to search for any remaining callers or overrides, since the "v" prefix suggests vmethod_0 may be overridable. A test should confirm that hidden segments are skipped in graph groups, header cells and "?" cells alike. It should also confirm that the labels match what the old calls returned.